The file helpers in the server only work on Windows. Building the per-workstation print directory, splitting a filter or list path into directory and file pattern, stripping directories from listed file names, and checking that a file's directory exists all assume a backslash separator. On Linux, the printer-file lookup, the file-name search, the file-list export and the read-only attribute functions fail or return wrong names. They should behave the same on any platform, using that platform's native separator, so the server and its tests can run outside Windows. Windows behaviour must not change.

Several helpers in this class build or take apart paths by hand. GetPrinterFileName joins the current directory, a literal backslash, "ws" and the workstation number. It then lists the files and cuts each full path at the last backslash to get a bare name, which it sorts. The filter-based search splits its filter at the last backslash into a directory for Directory.GetFiles and a wildcard pattern. The list export splits curPath the same way to set the current directory and the output file name, and strips each listed path down to its file name. The three attribute functions take the directory part of a file name the same way, then check that it exists and return -3 if it does not.

On Linux the runtime returns and expects '/'. The workstation directory then becomes a single odd file name. LastIndexOf("\\") returns -1 on real paths, so Substring(0, -1) throws where a directory is wanted. Where a name is wanted, Substring(0) hands back the whole path instead of the bare name. So the sorted names, the written list lines and the directory checks are all wrong off Windows. The root cause is the hard-coded separator, nothing deeper.

I plan to swap the literal for Path.DirectorySeparatorChar everywhere it appears. Path.Combine, Path.GetFileName and Path.GetDirectoryName would read more cleanly, but they are not drop-in replacements. On Windows GetFileName and GetDirectoryName also split on the alternate '/' separator. GetDirectoryName treats roots and trailing separators in its own way and can return null. Either could shift results for existing Windows callers. Using the char overload of LastIndexOf keeps the exact Substring logic and the exact return values. On Windows the separator is still '\\', so nothing changes there, and the char overload compares ordinally, which is what a separator search wants.

The edge cases stay as they were. A filter or curPath with no separator at all still yields -1 and a throwing Substring. In the list export the split sits before its try block, so that exception still escapes the method. I am not changing that contract here. Mixed separators, such as '/' inside a Windows path, are still not treated as separators, same as before. The comment on the filter search still says the filter must contain a backslash. It now means the platform separator and probably deserves rewording.

Callers elsewhere that pass Windows-style literal paths into these functions would still break on Linux. Any place that builds such strings needs a look, probably converting to Path.Combine at the call site. The class also needs System.IO's Path in scope, which the existing StreamWriter usage suggests is already imported.

The tests should run on Linux and pin the observable results. GetPrinterFileName returns empty when the ws1 directory is missing and "END" when it is empty. Given PA0002.bew, PA0001.bew and XY0000.bew, selection 1 yields "PA0001.bew". Selection 2 with the "1" argument yields "PA0002.bew", as the tests expect. GetFileNames with a Path.Combine filter returns a bare name, or empty when nothing matches. The attribute calls toggle read-only on a real file and return -3 for a missing directory. The exported list holds bare file names only.